When a utility row's draft copy is switched off, setting and reading values such as StartValue can fail or lose the value. A row with only a draft attached still counts as having a record. Values should stick whether or not the copy is in use.

Today HasRecord is true when either Record or Draft is non-null. But edits go through ActiveRecord, and per its comment that is the draft only when UseDraft is set and a draft exists; otherwise it is the record. So when UseDraft is false, Record is null and a Draft exists, HasRecord says yes while ActiveRecord is null. StartValue's getter and setter then dereference ActiveRecord.Amount, which probably throws instead of falling back to _startValue. The cure is to define HasRecord as ActiveRecord != null, so the check always matches the object actually used. Special-casing UseDraft inside each property would duplicate that rule. I also reword the summary to say "in use" rather than "attached".

The same mismatch exists in the sibling rows (HasData, HasOriginal, HasDetail and the entity check), so they change the same way. A test should build each row type, call SetUtility, turn UseDraft off, set a value and assert it reads back unchanged.